In the grid control, the Remove Row button's enabled state only updates when rows are added and at a few other points. Moving between cells, or adding a new row, can leave the button, and probably the other state tied to the current row, stale. The button should follow the current cell so users can remove exactly the row they are on.

Today RefreshButtons runs from OnRowsAdded and from whatever other events already call it, but not when the current cell changes. So after a user clicks into a different row, RemoveRowButton keeps whatever state it had before. The fix that fits is to override OnCurrentCellChanged, call the base, and then RefreshButtons, the same shape OnRowsAdded already uses. I want the button updated on every current-cell change, not just row changes, so no narrowing to the row index.

The list-changed handler has a related gap. When _addingNew sees ItemAdded, it sets _boundSource.Position to e.NewIndex. If the position already equals NewIndex, it probably doesn't raise PositionChanged, so the work in BoundSource_PositionChanged never runs. Calling that handler directly right after setting Position covers this case. I need to check that the handler tolerates running twice when the event does fire. Tests should pin down a remove sequence: set CurrentCell to one row, answer No, move away and back, answer Yes, and confirm the row count drops and the deletion persists after save.